Importing users from Excel fails or stores the wrong data when a cell holds something like an apostrophe in a name. Each row's values should reach sysuser exactly as written. Empty cells should still be inserted as empty fields, keeping every column in place.

Today AddUserFromExcel takes the caller's already-joined row string and pastes it straight into the VALUES(...) text of the INSERT, passing null for parameters. A stray quote in any cell therefore changes the statement. I want each value bound as its own MySqlParameter instead. MySql_Helper.InListParams already splits a comma list, trims surrounding quotes and binds each item as its own parameter, so I'll reuse it with an "@u" prefix rather than write a second splitter. It currently skips empty items, which fits an in(...) list. For VALUES it would shift columns or leave too few values when, say, userMemo is blank. So I'm adding an optional keepEmpty flag that defaults to false, which leaves the existing in-list callers unchanged.

I still need to check how callers build userdata. Splitting on commas means a cell that contains a comma would still become two values, and that needs a look. A test should check that a name with an apostrophe is stored as written. It should check that a row with an empty memo produces five parameters, @u0 to @u4, in column order. It should also check that the existing in-list callers still skip empty items.